When debug logging is on, the bracketing messages written while the available tabs are refreshed in the GUI come out without the common prefix that this class's other log entries carry. They should match, so the log reads consistently and entries can be grouped by source.

Right now fnDisplayAvailableTabsInGUI brackets its device and indicator update with two fnLogAppMessage calls, passing a.eg.뼻뽋() at the start and a.eg.뼻뽀() at the end. fnLogAppMessage returns at once when debugLogEnabled is false. Otherwise it passes the message straight to Logger.WriteToLog with no prefix. I am adding WriteLog, which keeps the same debugLogEnabled check but puts a.eg.뼦뻷() in front of the message. I am not trying to read what that prefix string says. fnLogAppMessage stays, but only as a thin forwarder to WriteLog, so any caller I miss still gets the prefix.

I want this method, and the light-status method with its early returns, to call WriteLog directly. That way the class uses one logging name instead of two that now mean the same thing. The bracket must keep its order: the opening call comes first and the closing call comes last, after every device and the indicator are updated. No path returns early here, so both calls still run unless something throws. When logging is off, WriteLog returns before building the string, so nothing is concatenated or written.

A test should check three things. With debug logging on, both bracketing entries carry the prefix and appear in order around the update. With it off, nothing is logged. In the other method, the early-return path still writes its own closing entry.